The library has no way to produce GS1 DataBar symbols. Users who ask for BarcodeType.GS1Databar or BarcodeType.Gs1DatabarExpanded cannot get a barcode, even though the linear family already covers GS1-128. We need GS1 DataBar Omnidirectional, which encodes a GTIN, and single-row DataBar Expanded, which encodes AI element strings. Both should be reachable through the normal encoder lookup, the same way every other barcode type is.

This file builds a registry `_encoders` that maps each BarcodeType to a SimpleKeyValuePair. The pair holds the encoder's System.Type and a null instance, which is probably created lazily on first use. The linear section currently ends with Code128A/B/C and GS1128 before the stacked types begin. The new DataBar encoders are Gs1DatabarEncoder and Gs1DatabarExpandedEncoder, plus their shared Gs1DatabarCharacters helper. They live in the namespace PE.BarcodeLibrary.Encoders.Linear.Gs1Databar, so this file needs a using for that namespace and two more registrations beside GS1128. Because they use the same Type-plus-null pattern, they get the same lazy construction as every other encoder, and no special case is needed. The enum member casing is inconsistent: GS1Databar versus Gs1DatabarExpanded. I still need to check that the BarcodeType enum declares exactly those names.

A test should look up both types through the factory and check that it returns the right encoder class. It should also encode a known GTIN and confirm the 96-module width. Expanded needs checks for a (01) element string and for an invalid-AI rejection. For Omnidirectional, a 14-digit input with a wrong check digit should throw.